The main form still refers to enum member names that the shared core types no longer use: the start-up view choices, the recent-folder categories for the save-as and image-open dialogs, and the write-permission rule used before deleting a run. Other forms are being moved to the current names, so the main form should be too. Until it is, the UI project probably does not build. Each call site should use the current member that means the same thing, so start-up views, remembered folders and the forced delete behave as before.

Today the main form picks a start-up view through `RunStartUpItem`, using three members of `Core.RunStartUpItems` for the approvals view, the reservoirs map and the first network map. The save-as prompt builds `frmSaveAsExplorer` with a `RecentFolderTypes` category. The image-import command passes another category to `ShowOpenDBItemDialog`. When a run is deleted without write permission, the form first sets `WritePermissionRule` to a `RunPermissionRules` member. All three enum types now use different member names, so these references go stale. The permissions form, the finalform browser set-up and the run-opening code in the GUI application class are all being moved to the current names too.

The fix is to swap each old name for the current member with the same meaning, and change nothing else. The start-up items map one to one: approvals to `WellApprovalManager`, reservoirs to `Reservoirs`, first network to `Networks`. The save-as prompt uses the save-run category, the same category finalform now passes to its model browser. Image import uses the open-image category. I could add alias members to the enums so old code keeps compiling. But every other caller is already moving to the new names, and two names for one value would only cause confusion.

The permission rule needs the most care. The old member was a special "always permit session save and delete" rule. I am mapping it to `ftPublic`, which the permissions form treats as its fallback rule. The comments in this path say a delete only needs write permission to go ahead. Public is probably enough for that, but I need to confirm that `DeleteFromDatabase` succeeds on a locked or frozen run once the rule is Public. The remembered folder also needs a look. The open path stores the parent folder under a recent-folder category, and that line is also changing to a current name. Whether it lands in the same category the save-as prompt now reads decides whether the two dialogs still share a folder.

Tests should check three things. Each start-up value must open the matching view, and the first-network case must still do nothing when the model has no networks. The save-as and image dialogs must remember folders under their new categories. Deleting a run with no write permission must still go through.